Reading a TextMeshPro label's text in the tests is repeated boilerplate. Several test classes each define their own private helper for it, and others spell out the full generic lookup inline. The test harness should offer one shared way to read a label's text by object name, so the test classes stop duplicating it.

MotorTests and PickTests each carry an identical static Text(Game, name) helper that returns game.Get<TextMeshProUGUI>(name).text. ResultsTests does the same lookup inline for "dateClear" and imports TMPro only for that one use. The duplication exists because the Game harness exposes only the generic Get<T>. Each test class has therefore reinvented the same wrapper. I'll add a Text(name) instance method on Game itself, next to Get<T>. A shared static utility class is another option, but the helper belongs with the existing lookup, and the call sites then read naturally as game.Text(...).

Game needs a using for TMPro. The private helpers come out of MotorTests and PickTests, and every call site moves to game.Text. In ResultsTests the TMPro import becomes unused and can go. Whether MotorTests and PickTests still need TMPro for other uses still needs a look. The behaviour doesn't change, so the existing assertions are the check: they should pass unchanged.